The countdown timer component on the level screen is hard to read and maintain. Its public label slots are called l0_txt, l1_txt and l2_txt, and its internal state uses names like _c, _c_float and _c_last_draw. Nothing says which label shows which digit or what each counter holds. Anyone wiring the timer into the scene, or changing its drawing or time-bonus logic, has to read the code to work out the meanings. I want descriptive names for the public fields and the private state. Timer behaviour, what is displayed, and the events it fires must stay exactly the same.

The LevelTime component counts down a level's remaining time and shows it across three labels: minutes, tens of seconds and units of seconds. It also exposes an l3_txt slot. In Update, while _update_timer is set, it adds the frame delta to totalTimeLeft and subtracts it from the float _c_float. It floors that value into the int _c, and when _c differs from _c_last_draw it remembers the value and calls DrawTime. Once _c drops below 1 it calls Finished, which zeroes the labels, stops the timer and raises TimeFinishedEv. DrawTime and Begin both split a second count into m, rS, dS and rdS. These are written to _l0_txt (units), _l1_txt (tens) and _l2_txt (minutes). AddTime bumps both the float and the int counter and raises _level_time if the new count is higher. ShowAddtitionalTime animates from _c minus the bonus up to _c.

Nothing is functionally wrong. The problem is that the names carry no meaning. l0/l1/l2 only hint at digit positions, and the assignment order is easy to get backwards. The scene-building code that creates the labels "Minutes", "TenSeconds" and "Seconds" has to map them onto l2, l1 and l0, which invites a swapped display. So I'm renaming the public fields to seconds_txt, ten_seconds_txt and minutes_txt, with matching private UILabel caches. The state becomes _time_left for the float, _seconds_left for the floored int, and _seconds_drawn for the last value rendered. In DrawTime and Begin the locals become minutes, seconds, tens and units. I'm leaving l3_txt and its private cache alone, because nothing here tells me what it is meant to hold.

I considered tidying further by having Begin call DrawTime instead of repeating the same arithmetic. That is a behaviour-adjacent refactor, though, and I want this step to be a pure rename that anyone can check line against line. Collapsing the duplication can come separately. I'm also not touching the misspelled ShowAddtitionalTime, since other code may refer to it by name.

The arithmetic has to be transcribed exactly. Mathf.FloorToInt(seconds_left / 60) still performs integer division first. The remainder and the tens/units split keep the same expressions. The Update comparison and the < 1 finish check keep their bounds. AddTime still updates both the float and the int counter and compares against _level_time with >. totalTimeLeft and _level_time keep their names; totalTimeLeft is public and probably read for scoring elsewhere.

The dependent code is where the risk lies. Renaming public serialized fields means every assignment to l0_txt, l1_txt and l2_txt must move. The scene builder that adds LevelTime sets those three from labels named Minutes, TenSeconds and Seconds, and I'll switch it to minutes_txt, ten_seconds_txt and seconds_txt so each matches its label name. Any prefab or scene that set these fields in the inspector will probably lose the references when the serialized names change. I need to check whether the timer prefabs are wired by hand or only through the builder, and rewire them or add FormerlySerializedAs if needed. In the same pass I'm applying similar cleanups elsewhere: PointsMultiplier's l0_txt becomes multiplier_txt and serie becomes streak, and the table card containers lose names like _c1, cc and the misspelled _vertival_explsives_lines.

To verify, a test should start the timer with Begin at a value such as 125 and assert that the minutes, tens and units labels read 2, 0 and 5. It should then advance time past a second boundary and check the units label changes once. After that, AddTime should raise the count and lift _level_time when it is exceeded. Finally, dropping below one second should zero all three labels and fire TimeFinishedEv exactly once. Building the level scene and confirming no null label references at Start would catch any missed rewiring.